The card-drawing code still reaches the graphics manager through the old STK1_Game entry point. The rest of the project now lives under the ALDARO namespace, and the game class is being renamed to ALDARO_Game. Every reference to the old static accessor needs to move to the new game class. That keeps the project building once the old name is gone, and leaves one consistent entry point for shared managers.

In this file, the card-drawing methods each fetch the shader by reading STK1_Game.Manager_Graphics. These are Draw for a GameCardModel, Draw for a DrawableGameDeck, DrawValidMarker and DrawActiveMarker. The static game class is being renamed to ALDARO_Game across the project. Other files are making the same change: screen templates, transitions, and menu and location cards, along with their Manager_Audio, Manager_Time, Manager_Platform and Manager_Campaign uses. If this file keeps pointing at STK1_Game, it will no longer compile. So I'm changing only the class name in each shader lookup. The transforms and draw calls stay as they are.

I'm keeping the rename narrow on purpose. The manager's type is still STK1Manager_Graphics elsewhere, so I'm not renaming that type as part of this work. Elsewhere in the project, some of the parameterless BeginSpriteBatch calls become BeginSpriteBatch(false), which probably means that method's signature changes too. This file makes no BeginSpriteBatch calls in the methods I'm touching, but the rest of the file still needs a check for any remaining STK1 usings or references. There's no new behaviour to test. The check is that the project builds, and that cards, decks and the valid and active markers still render where they did before.